When a custom scene element uses index placement, its sibling index is clamped against the wrong transform's child count. The element can end up at the wrong position among the container's children. Index placement should be bounded by the number of children in the container the element is actually added to.

Right now, when an element's SiblingMode is SiblingIndexMode.Index, the new element's transform gets SetSiblingIndex with element.SiblingIndex clamped to the range from 0 up to transform.childCount. That transform is the customizer component's own, but newElement is parented under container. The upper bound therefore comes from whatever children the customizer object has. It has nothing to do with the container, so a requested index is cut short or allowed through based on an unrelated hierarchy.

The fix is to take the bound from container.transform.childCount, because that is the list the sibling index refers to. I keep the clamp and its lower bound of 0, and the existing comment about negative indices still holds. First and Last already act on newElement's own transform and need no change. A test should add an element to a container whose child count differs from the customizer's and pin down three things: an in-range index lands exactly where requested, a large index ends up last, and a negative index ends up first.